The information form opened from the Information button gets the caller's numbers as raw label text. That text carries the "type : " prefix, or placeholder designer text when a label was never filled. It should get just the bare phone numbers, so lookups and displays there work correctly.

Right now btnInformation_Click hands lblNumber1.Text and lblNumber2.Text straight to the frmInformation constructor. Those labels are filled by SetNumber with a "type : number" format, so frmInformation receives the prefix along with the digits. If SetNumber never touched a label, it receives whatever the designer put there. Any matching or display of the number inside that form is therefore working on the wrong string.

I'll extract the number part of each label through a helper, GetNumber, and trim the result instead of passing .Text. I want this in one place rather than splitting on " : " inline, because other spots probably need the same extraction. The helper has to handle a label that has no separator or was never set, most likely by returning an empty string rather than the designer text. A test should check that a label holding "type : 123" yields "123", and that an unset label yields no number.